In the PowerPoint add-in's model explorer, nothing yet checks the "new parameter table" toolbar button. After check mode is on and an element is ticked, the button should be enabled, and clicking it should add a new slide holding that element's parameter table. The ticked element's results, such as x, should get no table of their own.

This is a test for the PowerPoint explorer: ShowExplorer, then the toolStrip1 toolbar, then tsBtnCheck to turn on check mode. Checking "Model1.mass1" ticks the element and also its result x, so the test has to show that results do not count. After the check I assert that tsButtonNewParamTable is enabled. Clicking it should make exactly one new slide, giving two slides, and Slides[1] should hold a single shape with AlternativeText "parameters:mass1". Asserting one shape pins down that no table is made for x. The Word add-in gets a matching test, where the tags of all tables, joined with spaces, are compared with "parameters:mass1".

I can't say for sure that the PowerPoint insert path and the Check helper already behave this way. If the test fails, I will look at how the add-in builds the slide and sets the shape's alternative text. I write it as a straight UI test through PerformClick so it runs the real handler and not an internal method.